The SFTP transfer session handles channel data and channel close through its own public methods that the shared channel machinery never calls. Data arriving on a channel, or a channel closing, should reach the session through the normal channel path, so an unexpected close still tears the session down.

Today TransferSession is sealed and derives from SshClientSession. It exposes ReceiveChunksAsync(Channel, SftpPacket) and ConnectAsync(Channel). The name ConnectAsync is misleading, because the method really handles a close: it awaits the unclearly named rH and then, if not Disconnecting, calls S(false, false). Because these are plain public methods, the dispatch in the common base class only reaches them if something calls them by name. I want the session to derive from IAuthSettings, which despite its name is used as a base class here, like ExecutionContext. The two handlers then become protected internal overrides, SendChannelDataAsync and SendChannelCloseAsync. The close override awaits base.SendChannelCloseAsync first and then keeps the existing Disconnecting guard. I am dropping sealed so the class can take part in that hierarchy.

Every partial declaration of TransferSession that names a base class must name the same one, and sealed on any part seals the whole class, so the other partial files change with this one. Any callers of the old method names probably need a look. A test should check that closing the channel runs the base close and then calls S once, and that S is not called when Disconnecting is already true. It should also check that channel data sent through the base path reaches the override.